The CalcSerializedSize helpers in our message classes each name their running-total local differently: serialized_size in some, size_ in others, serialized in the Master code. This makes the classes harder to read side by side and harder to diff or search across. Every CalcSerializedSize should use the same plain name for the local. Behaviour and results must stay exactly as they are.

In the stats class, CalcSerializedSize starts an int at zero. For each of Vigour, Endurance, Strength, Dexterity, Agility, Intelligence and Wisdom whose value is nonzero, it adds CodedOutputStream.ComputeInt32Size with field numbers 1 through 7, then returns the total. The other classes follow the same pattern, but the local is called serialized_size, size_ or serialized depending on where it lives. No logic problem causes this. The inconsistency is in naming only, and it makes the near-identical methods look different when compared.

I'll rename the local to size everywhere. It is short and matches the method's purpose. Renaming in every class keeps the set consistent, which is the point, so fixing only this file isn't enough. The figure record, point gauge, enemy relation, figure data and Master event/param classes get the same rename, and probably other classes I still need to check by searching for the old names. The rename is confined to a method body, and I need to make sure no field, parameter or property in the enclosing class is already called size. Otherwise the local would shadow it. Since the conditions, field numbers and Compute calls stay untouched, the existing serialization round-trip tests are the right check: computed sizes and encoded bytes must match before and after.